Under Mono, controls bound through these helpers do not behave as they do on .NET. A value a view model changes behind a BindingSource never reaches its control. Formatting also does not apply as requested. The discovery panel's settings panes, which are bound through a BindingSource, therefore go stale or mis-format on Linux. They should update and format as they do on Windows.

Both CreateBinding overloads pass formattingEnabled to the Binding constructor. Mono's Binding drops that constructor value, so FormattingEnabled ends up false whatever the caller asked for. Under Mono, formatting never happens and Parse and BindingComplete never fire the way callers expect. The fix that needs no other changes is to set FormattingEnabled again in an object initializer on both overloads. That costs nothing on .NET, where the value is already set. I could skip the constructor argument instead, but keeping it keeps the .NET path unchanged.

The BindingSource overload also has a second gap. Mono's BindingSource does not pass its current item's PropertyChanged on to the bindings made through it. I'm routing the new binding through BindingNotifications.Follow, which hooks the source once and returns the binding. That way callers stay a single expression. Follow relies on FormattingEnabled already being correct, because it uses it to decide whether to hook Parse and BindingComplete and so avoid rewriting text while the user is typing. The property must therefore be set before the binding is handed over. A test should show that a changed view-model property reaches the bound control under Mono.